The watchdog timer that closes open dialogs when QUALALIA stops running can crash. It checks the options, individual and prompt form fields and then calls ExternClose through them. The UI thread may clear one of these fields in between, when its dialog ends, so the call can hit null. The tick should close whichever dialog is really open without failing.

OnTimerTick runs on a timer thread. It first tests whether formOptions, formIndividual and formPrompt are all null. Then it reads each field again to choose which form to close and calls ExternClose on it. The UI thread sets a field to null when its modal dialog ends. If that happens between the check and the call, formOptions.ExternClose() or a similar call throws a NullReferenceException on the timer thread. It can also fall through to the last branch and call formPrompt.ExternClose() when formPrompt is itself null.

I'll copy each field into a local once at the top of the tick, then use only the locals for the all-null test, the branch order and the ExternClose call. The order stays options, then individual, then prompt, and only one form is closed per tick. Adding a lock is the other choice, but the UI thread would have to take it too, and a snapshot is enough here. The form a local holds may still end its dialog before ExternClose runs, so ExternClose probably needs a look to check that it handles an already closed form. A test should stop the service while a dialog is closing and assert that the timer does not throw.